The tree query services carry redundant casts that make them harder to read. One example is the object cast on the conditional that picks between customizedViewType and viewType when setting QueryId in the organization performance chart project data service. Strip these casts so that only the conversions the compiler needs remain, with no change in behaviour.

When the project data view data is built, QueryId comes from EntityService.GetEntityId, called with customizedViewType if it is not null and viewType otherwise. The customized branch is cast to object so the conditional has a common type. The sibling services use the same selection with object casts on one or both branches. It probably compiles because the customized view type already converts to viewType's type or both share a base. The compiler still needs to confirm that for this file. GetEntityId takes the result as an argument either way, so I expect the same overload and the same id to come out.

This is cleanup across several services: the requirement data and backlog services, the package services, and the as-long?/as-bool? coalesces elsewhere. I keep the change to casts only, so the null-selection logic and the EntityId construction stay as they are. The build is the main check. A test should pin down that QueryId still resolves to the customized view type when one is present and to viewType when it is null.